The subsite surface workflow has several failure-path problems in the cut/fill code. If the surface selection dialog throws, the error is shown but the routine carries on with its defaults instead of stopping. If the user cancels the boundary polygon pick, the code still tries to read and apply a boundary from a null object id. The "working" progress form stays on screen after some early returns. The newly created STRIP and PREGRADE surfaces and the error-highlighted polyline are opened read-only and then modified. These paths should fail cleanly and leave no stray UI behind.

Right now the selection dialog's catch block only calls MessageBox.Show. Execution then falls through to whatever follows the try/finally, using the defaults set earlier. The comment above the dialog says exactly that. I don't want a half-initialised run after an exception. Returning returnStrLsLs from the catch keeps the result the same as a cancel, which already returns an empty list. The finally still runs, so any cleanup it does is kept. I'll update the comment to match.

The polygon boundary block is guarded only by usePolygonBoundary. The comment admits that a cancelled pick leaves closedPolyObjId as Null while the flag stays true. tr.GetObject on ObjectId.Null would throw, or PolyToPoints would get a null polyline. I could reset usePolygonBoundary where the pick is cancelled, but that logic lives elsewhere. Checking closedPolyObjId != ObjectId.Null right at the point of use is local and covers every path that leaves the id unset. In that case no DataClip boundary is added to either SUB surface, and the comment should say so.

The surfaces from TinSurface.Create("STRIP") and ("PREGRADE") are fetched with OpenMode.ForRead, but the code that follows pastes into them to build the cut/fill result. Writing to a read-opened object raises an error, so both should be opened ForWrite. The same problem hits the error-reporting branch that sets pline_mat.ColorIndex = 10. Highlight works on a read-opened entity, but setting a property needs write access. Calling UpgradeOpen just before the colour change keeps the earlier read-only access and promotes it only where needed.

On the UI side, frmSubsiteManager.FrmWorking is left open on two early-return paths. One is after tr.Commit() when surfaces already added are committed. The other is the tr1.Commit() return. I'll close and dispose it before both returns. On the tr1 path I'll do it only when createTemporary is set, since the working form is probably shown only in that mode. I still need to confirm where FrmWorking is shown so these guards match. I should also check that closing the form twice elsewhere can't happen after these returns.

Tests should cover several cases. An exception from ShowDialog should return an empty list without touching surfaces. Cancelling the boundary pick with the polygon option on should produce SUB surfaces with no DataClip boundary and no exception. The STRIP and PREGRADE surfaces should be populated without an access error. The error-polyline path should turn the polyline colour 10. After each early return, the working form should be gone.